On the Ingreso_Alumnos_V3 screen, nothing happens when the form opens: stations are not checked and shown as blocked. Pressing Enter in the EC03 or EC05 matrícula boxes does not register the student either. The form should run its start-up logic and both boxes should register, with tests covering this.

Ingreso_Alumnos_V3_Load and the key handlers for Matricula_EC03 and Matricula_EC05 have the right signatures, but none of them carries a Handles clause. In a partial class, one way they could still get wired is if the designer file hooks them up, and since these events never fire, it probably doesn't. So the load-time station check never runs, and Enter in those two boxes never calls the UPDATE on pcs_lc or the registration code. The least invasive fix is to add Handles MyBase.Load, Handles Matricula_EC03.KeyDown and Handles Matricula_EC05.KeyDown. That keeps the wiring next to the handlers and avoids touching designer code. I still need to check the designer file to make sure nothing there also attaches these handlers; otherwise each one would run twice.

The tests should check that, after Show, the pictures of stations that respond (for example PBEC01, PBEC05 and PBEC19) hold PBECBloqueada's image. They should also check that Enter in EC03 and in EC05 inserts a registros row with hora_entrada, leaves only that PC in state 2, shows the name and clears the box, and that an unknown or empty matrícula shows "Matricula no encontrada". For the menu-click tests on this form, I will move Ordenar from Laboratorio_Pruebas into Ayudante so it works on any PictureBox. In its new home it clears the log itself, which makes the extra Limpiar_Bitacora call in that constructor unnecessary.